The accounting-prints test class covers only "Obroty i stany". The "Dziennik główny" entry under EMAT > Wydruki księgowe has no test, so a regression in the journal print under the new chart of accounts would go unnoticed. I want a test that opens that entry and chooses the journal by document symbol for May 2026, plant 1, store 2, with positions. It should print to a file and confirm that each document's total and the symbol's total come out right. The class summary should also say that it now covers the journal.

The test class today covers the "Obroty i stany" statement of stock cards and has a small helper that pulls the comma-formatted numbers from a printed line. Nothing exercises "Dziennik główny", the journal of a month's documents, even though the menu entry mainMenuEntryCalneLori_ksiegowe_Dziennik_glowny exists. Its window, Dziennik_glowny_NTPK_SQL, runs under the new chart of accounts. I will add one fact that drives that window end to end and checks the printed totals. I will also widen the class summary so it names the journal alongside the turnover statement.

The journal reads several tables: sdok for the document kind, dokoper for headers, tran for positions, and probably fenteren, szakl and smag for names. I will not touch shared tables. Each of these gets a unique suffix made from a GUID fragment and is pointed there with SetSource before the program starts, the same way two of the other new tests in this suite isolate themselves. Inside Operator.ProgramStart I switch on the new chart of accounts with Operator.NewChartOfAccounts. I create the ViewMagicTPK view that the NTPK path presumably needs, set the working month to May 2026, and create the suffixed tables. For data I insert one document kind "PZ" marked as a receipt ("+"). Then I add two PZ documents in plant 1, store 2: number 101 on the 10th with positions of 20 and 5, and number 102 on the 20th with one position of 70. The journal line number and the running number increase together across both documents, so the positions sort predictably.

I drive the window through Operator.ConfirmSettled and Operator.PrintedBy rather than typing into controls. The point is the printed output, not field navigation. I set VE_Klucz to "S" for the by-symbol ordering and VE_Opcja to "W", which I take to be the file print. The dates run from 1 to 31 May, plant is 1 and store is 2. The symbol range runs from "A" to "ZZZ" so that "PZ" falls inside. The number range is 0 to 999999 and the journal line range is 0 to 9999999, so nothing is cut off. ve_Drukowac_pozycje is ticked so that positions print along with totals.

The assertions stay loose on layout but firm on arithmetic. Some line must contain "PZ" together with 95,00, the sum of both documents. Some line must contain "101" together with 25,00, the two positions of the first document. That proves per-document totals and per-symbol totals are both computed and that the comma decimal format holds. I am not pinning column positions, since the layout is the report's own business. One risk: "101" could appear by accident in another line containing 25,00. Given the data, 25,00 appears only as document 101's total, so that seems acceptable.

Cleanup goes in finally, so a failing assertion does not leak state. First, the NOWETPK row that NewChartOfAccounts presumably writes into paremdod is deleted. Then every suffixed table is dropped through Operator.DropTable and each table class's source is reset. If the reset were skipped, later tests in the "Parts" collection would point at dropped tables.

Edge cases I am leaving out of scope: an empty month, documents outside the plant or store, and the unticked-positions variant. The single case proves the report path works with the new chart. Other test files gain similar menu tests at the same time, and this one follows their pattern without depending on them.